The app's XAML type info provider rebuilds type and member descriptions every time the framework asks for them, even for names and types it has already answered. Repeated lookups should return the same description object, so that member and content-property wiring stays consistent and page loading does not pay to rebuild the same metadata again and again.

Today the provider keeps only the type table and a list of other metadata providers. That list is created eagerly when the provider is built. GetXamlTypeByType and the name-based lookup probably construct a fresh XamlUserType or XamlSystemBaseType on every call, and the member lookup does the same for XamlMember. The member switch casts the result of GetXamlTypeByName to XamlUserType and then builds the XamlMember itself.

I will add three dictionaries: one for types keyed by full name, one for types keyed by System.Type, and one for members keyed by their long member name. I will also stop creating _otherProviders up front. It can be built on first use, so every reader of that field needs checking to make sure it creates the list when null. Both type caches must store the same instance, whichever key first triggers creation. Misses are an edge case: a null result probably should not be cached, or a later lookup through another provider would be hidden. A test should show that repeated lookups by name and by type return the identical object, and that a member fetched twice is the same XamlMember.